The managed Wrapi class cannot yet enumerate the machine's wireless interfaces through the Native Wifi API. It also has no way to turn a BSS centre frequency into a channel number, no way to tell whether two interface GUIDs match, and no orderly teardown when it is disposed. The goal is a Wrapi that finds every interface, builds an enabled adapter for each, and reports channels for both 2.4 GHz and 5 GHz. Disposing it should stop the check, the adapters and the client handle cleanly, with no leaked handle and no poll running against freed state.

Wrapi already keeps a client handle (hClientHandle), an adapter list, a check timer and a shared critical section, pCriticalAdapterList. It has nothing that fills the list from the Native Wifi API, and nothing that releases these members in a fixed order. The interop structures and WrapiAdapter are arriving alongside this work. WrapiAdapter's constructor takes a client handle and a WLAN_INTERFACE_INFO pointer and copies what it needs, so the pieces are ready to be wired up.

To build the list, I open the client handle only when hClientHandle is still null and keep it, so repeated checks reuse one handle and do not open a new one each time. Next I call WlanEnumInterfaces. I walk the entries starting at the first InterfaceInfo, because the list header is followed directly by its variable-length array. For each entry I create a WrapiAdapter, add it to the list, and set Disabled to false, which starts that adapter's poll timer. If either the open or the enumeration fails, I return an empty list and do not throw. The caller then sees no adapters, which is simpler than carrying an error state. Calling WlanFreeMemory after the loop is fine because each adapter copies the GUID into its own native memory and builds its description string. On an enumeration failure the handle stays open, but destruct closes it later.

For channels, 2484 MHz maps to 14. Frequencies from 2412 to 2472 inclusive that sit on a 5 MHz step from 2407 map to (f − 2407)/5, which gives 1 through 13. Frequencies strictly between 5000 and 6000 that are multiples of 5 map to (f − 5000)/5. Everything else gives 0, so a frequency that cannot be mapped never produces a bogus channel. WLAN_BSS_ENTRY stores ulChCenterFrequency in kHz, so whoever calls this probably has to divide by 1000 first. That call site still needs a look.

For GUID comparison, I compare all 16 bytes directly rather than going through System.Guid. This avoids copying and works on raw native pointers. Two null pointers count as equal, and a single null pointer does not. This matters when an adapter's interface_guid has already been freed.

The order of teardown is the delicate part. I dispose the check timer first so that no new check can start. Then I enter and leave the critical section, which makes me wait for any check that is already running. The section is shared by all Wrapi instances, so I must not delete it here. After that I dispose the adapter list, which stops each adapter's poll, before I close the client handle those polls depend on. Last, I call WlanApi.FreeWlanAPI. I also need to confirm that Dispose(bool) calls this teardown, and that the checking code uses the new list builder.

Tests should fix the channel table exactly. Expected results are 2412→1, 2472→13, 2467→12, 2484→14, 5180→36 and 5825→165. Inputs that must give 0 include 2413, 2477, 2400, 5000, 5002 and 6000. GUID tests should cover both pointers null, one null, equal contents at different addresses, and a difference in the last byte. A failing-enumeration case should give an empty list rather than an exception.